On the add-device screen, the store badges are swapped. The App Store badge shows the Google Play image, and the Google Play badge shows the App Store image. Users are sent to the wrong store visually. Each badge should show its own store's localized image.

In Activated, AppStorePath is built from the Gplay.{culture}.png file and GooglePlayPath from Appstore.{culture}.png. Both sit under Images/LocalizedBadgets in the asset path read from "/martiniWeb/assetPath". The property names and the file prefixes are simply crossed, so wherever the view binds these two properties, each badge renders the other store's artwork. I swap the two file prefixes so AppStorePath points at Appstore and GooglePlayPath at Gplay. The culture suffix and path format stay exactly as they are.

An alternative is to swap the bindings in the view markup instead. That would leave the property names lying about their contents. Fixing the assignments keeps the names meaningful. The view bindings still need a look to confirm each badge uses the property that matches its link target. The nearby comment cites "Gplay.en-US.png" only as an example and stays accurate.

A test should set a known asset path and culture, call Activated, and check two things: AppStorePath contains "Appstore." and GooglePlayPath contains "Gplay.".